The object-type panels no longer line up with the shared GUI types. The localization parameter class now lives directly under BELLERIA.GUI.Win rather than in the Common sub-namespace. Each panel also tells the host about its active item in a different way: one says "single item", others say "collection", "control" or "row collection". This panel should build against the current location of the localization types. When it has focus after loading, it should report the same active-item kind as its sibling panels, so the host treats every row-collection panel alike.

This panel localizes itself in three places, and each time it builds a LocalizeParameters with the full name BELLERIA.GUI.Win.Common.LocalizeParameters. The first is on the language-change path right after laterDoLocalize, with the flags false, true, false. The second comes after the FldExtendersControl events are wired, with true, true, false, false. The third is in the tab row-control setup, with false, true, false, true. The sibling panels are moving their localization calls to the BELLERIA.GUI.Win namespace, and LayoutHelper is moving to BELLERIA.BLL.Common. So these full names have to follow, or this file probably stops compiling. At the end of loading, after Refresh, the panel raises Rise_OnItemSelect with ActiveItemType.ItemSingle, but only if Focused. The siblings use COLLECTION, CONTROL or RowCollection for the same situation, so the host gets a different kind depending on which panel finished.

I am keeping the fully qualified form and only changing the namespace, BELLERIA.GUI.Win.LocalizeParameters. I could add a using directive or an alias instead, as one sibling does for LayoutHelper. But this file already writes the full name everywhere, and a one-segment edit keeps the change small and hard to misread. The three flag sets must stay exactly as they are, because they decide whether the outer labels or the inner controls are re-localized. For the selection event I am switching to ActiveItemType.IRowCollectionControl, the value the other panels now use. The Focused guard stays, so a background load still does not take the active item from another control.

Other uses of the old Common names in this project probably need the same sweep, such as IControlLocalizable, IDocumentControl and LayoutHelper, and that still needs a look. A test should check that, once loading ends with the panel focused, the host receives IRowCollectionControl, and that nothing is raised without focus. The localization calls should keep their original flag values.